Restoring settings from a saved file goes wrong when a line in it cannot be applied, for example a language index that the language list does not hold. The user is not told about it. Restore should report the line it could not apply, so a bad or hand-edited file is noticed.

The restore behind btnRestoreSet reads the chosen file line by line. Each line is a prefix up to a '>' followed by a value, and the first line sets cboLanguage's index. A value such as 9, which is past the end of the list, probably throws when it is assigned to SelectedIndex. Today that is either swallowed or escapes unhandled. Either way the user gets no clear message. I would rather catch a failure at the point where a line is applied and show a message for it, instead of adding a range check for the language alone. That way any line that cannot be taken, not just this one, is reported.

The restore test already round-trips a good file. I will extend it: rewrite the file with only the language prefix and 9, restore again through openFileDialog1, and wait up to 15 seconds for the message count to grow past its count before the click. I won't pin the wording, so the message text stays free. The file is still deleted at the end.